Two in-game glitches need fixing. On the game-over screen, level 10 is shown with only one digit when it should read "10". Also, the aiming-lines power-up never switches off: it should last six shots, but the lines stay visible after it runs out.

The level label is built from a placeholder string whose length sets how many digits it shows. It uses "0" unless Main.CurentLivel is at least 10. CurentLivel is zero-based, so the tenth level has CurentLivel equal to 9 and still gets a one-digit placeholder, which cuts off "10". The fix is to test CurentLivel+1 against 10, matching the level number the player sees. The following three-digit branch is an else-if with the same kind of threshold, and it still needs a separate look.

In the gun-light countdown, when GunLightCount goes below zero the code clears GunLight but sets GameGun.GunLightOn to true. That re-enables the lines right when the effect should end. Setting it to false ends the effect. Tests should cover both fixes. One starts at level 10, forces game over and expects "10" in LevelNum. The other uses one light charge and expects gLine.LineGO to be active after shots one through five and inactive after the sixth.